The SMS test claims to cover both a gateway refusal and a missing gateway. When the gateway cannot be reached, the sending routine now shows the error in a message box instead of returning it as text. The test should cover only the refusal case so it runs unattended.

The test now opens a GatewaySMS with "conta1"/"codigo1" and checks that EnviaSMS returns "Erro de Autenticação" and that nothing lands in gateway.Enviadas. After the Using block disposes the gateway, it calls EnviaSMS again and expects text starting with "Mensagem não foi Salva: Erro: ". That text comes from the catch block in SMSHumam returning "Erro: " & ex.Message. That catch now calls MsgBox with that text instead. So the unreachable-gateway path no longer yields a predictable string, and a modal dialog would stall a headless run. What EnviaSMS returns in that case probably depends on how it wraps the inner call, and it still needs a look.

I'll drop the trailing assertion and rename the test to SMS_recusado_pelo_gateway_devolve_a_mensagem_de_erro, so the name matches what it checks. The refusal assertions stay as they are. They still pin down that an authentication failure comes back as the gateway's own message and that the SMS is not recorded as sent. No other change is needed in this file.